The installer's entry code has accumulated clutter: it has unused namespace imports, and in the silent-install path a temporary default-directory variable sits between the lines that choose the install folder. Tidy this without changing behaviour, so the folder-selection rule (dir=, then existing install, then default) reads in one place.

Right now the file imports System.Drawing.Drawing2D, System.Drawing.Text and System.IO.Compression, and nothing in this file probably uses them. I still need to confirm that with a build before dropping them. In the isSilent branch, DefaultInstallDirectory() is assigned to a local named path. That local is only used as the fallback in the installDir expression. The precedence comment ends up wedged between that assignment and its single use. I'll inline the call into the null-coalescing fallback. As a side effect, the default directory is then only computed when there is no customDir and FindExistingInstallation() returns null. I should check that DefaultInstallDirectory has no side effects that callers rely on, though it most likely just builds a path.

The same tidy pass touches the engine file: an unused import, a redundant cast, and a needless array copy in the EvvoTor process loop. A test should pin down that silent installs still resolve installDir to customDir when it is set, then to the existing install, and otherwise to the default folder.